The AI voting code for parties and countries wraps every value passed to the `_Math.Switch` bucketing helper in an explicit `(float)` cast: lawmaker counts, party relations, budget balance, budget, a law's budget, and population. The casts add clutter to long, nested switch blocks and make every caller convert types by hand. Callers should pass these values as they are, and the helper should accept them directly. Each vote decision and each demand count must come out exactly as it does today, with no change to behaviour.

The party's vote logic in the Politics namespace scores a law or a candidate by placing several quantities into buckets with `_Math.Switch` and then adjusting `points` by the index it returns. Every call casts its first argument to float: `Party.Lawmakers.Count`, the result of `Party.Country.RelationsParties.Value(...)`, `Party.Country.BudgetBalance`, `Party.Country.Budget` and `vote.Law.budget`. The thresholds are passed as integer literals such as `-6, -4, -2, 0, 2, 4`, as the float literals `2.0f, 4.0f` for the lawmaker count, or, in one place, as an explicit `new float[] { -12, ... 12 }`. The demand calculation in another file follows the same pattern with `Country.Population`.

The casts exist only because the helper takes a float. For an int argument the cast is redundant, since C# converts int to float implicitly. For a double or decimal field the cast is required, and it is probably the reason the casts were copied to every call site. They make the nested budget switches, repeated a dozen times, harder to read. I want the helper to accept these source types itself so that every caller can drop the cast in the same way.

I could remove only the casts that are already redundant and keep the others, but then some calls have a cast and some do not, and a reader has to learn each field's type to understand why. Removing all of them and letting `_Math.Switch` handle the numeric types keeps the call sites uniform. The overloads or generic form that this needs belong in the helper, and that file still needs a look. The casts must not be dropped until the helper accepts every type involved, or the code will not compile.

The risk is overload resolution. Once the first argument is an int and the thresholds are int literals, the compiler may choose a different overload than before. Whatever it chooses must compare with the same boundary rule as the float version, whether that is less-than or less-or-equal. Otherwise a value that sits exactly on a threshold, such as a budget balance of 0 or a law budget of 2, moves to another bucket and the AI votes differently. The call that passes an explicit `float[]` also has to resolve cleanly and must not become ambiguous when the relations value is not a float. Precision is not a concern here: every threshold is a small integer that a float represents exactly. Comparing the original int or double directly is at least as exact as converting it first.

The other call sites need the same treatment. The `Demand` getter in the other file does the same thing with population, and it should be changed at the same time so the pattern ends everywhere. Any other callers of `_Math.Switch` in the project should be checked for casts that can go, but they do not have to change, because the float entry point must keep working.

A test should pin the bucket index returned for values just below, exactly on, and just above each threshold for each source type. It should include ints such as a lawmaker count of 2 and 4, and the budget-balance bounds from -6 to 4. It should also cover the nine-element relations array. Running the law-vote and candidate-vote scoring on fixed inputs before and after should give identical `points`.